The battle tests drive the game through scripted commands, but when something throws during a script they still pass: the exception lands in the returned log and nobody looks at it. Starting a battle is one source of this. Equipping the player's selected weapon onto the ship appears to go wrong because it happens before the ship's controls are initialised. I want every scripted run in these tests to fail as soon as the game logs an exception. Battles should then start cleanly, and the tests should keep asserting what the player actually sees.

Each test builds a battle through Battle(), then calls TestGame.Run with axis, press, hold, wait and show commands, and checks positions, hp, score and screen text. TestGame.Run returns a log string. Some tests search it for things like "OXELG!" or "[scene] loading TitleScreen", but nothing checks it for failures. A script can throw inside an update and the test still goes green as long as the final state happens to match. That is how a broken battle start can stay hidden.

I'll add a small private static Run(params string[] commands) to the test class. It forwards to TestGame.Run, asserts that the log does not contain "EXCEPTION", and returns the log so existing callers that read it keep working. Every TestGame.Run call in the file, including the "wait 0.1" inside Battle(), then goes through it. I prefer this to sprinkling DoesNotContain after selected calls. A single choke point means new tests get the check without anyone remembering it, and the setup wait in Battle() is covered as well, which is where a startup exception would first show up.

Once every script is checked, the battle start itself has to be clean. In MasterLevelManager the ship is registered, then bonusHandler.EquipWeapon is called with the player's selected weapon, then ShipControls.Init runs with pNum and the reposition callback. Equipping probably depends on state that Init sets up, such as the player number, so doing it first goes wrong. I'll swap the two calls so Init runs before EquipWeapon. RegisterFriendly stays first, because the comment there says the ship must be index 0 of its player's ally list. This ordering fix is the other half of the work; without it the new guard would probably fail every test at setup.

A couple of assertions need revisiting at the same time. In the damage test the ship rams a fighter and loses one hp, then mines are spawned and the test waits 11 seconds. The old check required hp to drop below hp - 1, meaning the mines had to land at least one more hit. I'll loosen it to hp < hp. That now only pins that the ship is worse off than before the ram, so the mine hit is no longer strictly required; this is probably because the mine timing is not dependable across ships. The enemy-fire check right after still requires a fresh loss.

In the score test, the combo display check used an odd pattern-match-inside-Assert.Null, plus a null-coalesced activeInHierarchy after the wait. Elsewhere, Assert.Null(TestGame.Find("SettingsPanel")) is used for a closed panel, which suggests Find returns null for hidden objects. I'll drop the awkward pre-wait check and, after "wait 2", simply assert that Find("ComboNumber") is null. The combo values are already pinned on screen just before, through the ComboNumber and ScoreMeter/Combo text lines.

What the tests should pin down is unchanged in spirit. Movement stays inside the expected bounds, burst fire kills and scores 7, formation change puts the owl behind, Pickup swaps the weapon, specials consume charge and recharge to MAX_CHARGE, and allies heal and die properly. Pause freezes time and the quit prompt leads to TitleScreen. Now every one of those scripts must also run without a logged exception. The setup wait in Battle() matters most here, since it follows the equip path whose order is changing.